The lose flow reports nothing to analytics. When a player fails a level and either watches the rewarded ad to revive or passes, nothing records which one they chose, that the level was retried, or that a new level intro began. The same gap exists in the store and upgrade screens. Product needs these decisions on the attribution side (Adjust) and level starts on the AppLovin side, so revive uptake and retry rates can be measured. The fail-screen tests should pin where each event appears in the log, relative to the existing ad and state lines.

Today the fail screen's revive path logs the rewarded ad being shown and displayed, then "Fail: revive claimed", then "Fail: retry". The output ends at "Game state: LevelIntro". The pass path logs "Fail: revive skipped" and then shows the interstitial directly. I am adding one Track helper on AdjustEventHandler that builds an AdjustEvent and adds its values as callback parameters, plus per-event wrappers such as OnRetryClaimed, OnRetrySkipped and OnRetry. For level starts I am adding an AppLovinEventHandler that sends "level_intro" through MaxSdk.TrackEvent. It only sends once InitializeIfNeeded has run. The fail and level-flow call sites still need a look to wire these in, and the store and upgrade screens need the same.

The revive order is deterministic, so that test can stay an exact substring. "Log: Adjust: event retry_claimed" sits between the claim and "Fail: retry". The output now ends with the MaxSdk "level_intro" line right after the LevelIntro state. On the pass path, the skip event probably lands between "revive skipped" and the interstitial show. An exact adjacency check there would be brittle, so I split on "Fail: revive skipped" and check that the show comes after it.

The pass test should also check for "retry_skipped" and for the plain "retry" event. I match the trailing newline on "retry" so it cannot be satisfied by "retry_skipped". I also check that level_intro comes after "Fail: retry". The revive claim must still come after the ad's display, and the fail canvas must be gone on the next screen.